BankProgramIndex carries a lot of hand-written boilerplate for what is only a value of three fields: a drum flag, a bank and a program. The fields, the constructor, Equals, the object Equals override and GetHashCode are all written out by hand. I want it reduced to its meaningful parts. Equality, hashing and the existing category and name logic must behave exactly as before, so lookups keyed on it are unaffected.

Today BankProgramIndex is a readonly struct implementing IEquatable. It has three public readonly fields, IsDrum, Bank and Program, and a positional constructor. Its Equals compares all three fields, and GetHashCode uses HashCode.Combine over the same three. That is exactly the member-wise value equality a readonly record struct generates. So I'll declare it as a readonly record struct with primary parameters IsDrum, Bank and Program. That lets me drop the fields, the constructor and the three equality members, while keeping the Categories table, the name-parsing logic and GetCategoryName untouched. Keeping it a struct rather than a record class avoids heap allocation and preserves copy semantics where it is used as a dictionary key.

One difference: the members become init-only properties instead of fields. Anything that relied on them being fields, such as ref access or field reflection, would need a look, but plain reads and constructor calls still compile. The record also gains a generated ToString and == operators, which is harmless. The language version needs to support record structs, so the project settings probably deserve a check. A test should pin down that two indexes with equal IsDrum, Bank and Program compare equal and hash equal. Changing any one field must break equality. The -1 bank and program for unparseable names should still come out as before.